When a checker views a pending partial-closure group, the appropriation list for each account shows no option type. Every account is treated as if it had none, with OptnTypeID 0. The maker's modify screen for the same group shows the operation's option type, for example a Disbursement with its OptnAmt. The two screens therefore disagree about the same pending data. The view should give exactly the appropriation the modify screen gives, including the option type and amounts of the operation the ledger rows belong to.

Fn_SAM_sGetODAmt_View selects distinct AcctID, PrdID and BrID from INT_tInstLdgr for the product, business date and ledger group. It hard-codes an empty OptnType and calls FnFillAmounts with an empty operation ID. The ledger rows already carry the OprID of the operation they were posted under, and SAM_tOprtn holds that operation's OprtnType and OptnTypeID. The view ignores them, so FnFillAmounts probably resolves no option type and reports OptnTypeID 0 with no OptnAmt. The modify path passes the real operation, so its numbers differ.

The fix is to select l.OprID, left join SAM_tOprtn on it, and take COALESCE(o.OprtnType, '') as OptnType. Each row's OprID then goes to FnFillAmounts, so the view computes amounts the way modify does. I use a LEFT JOIN rather than an inner one so that ledger rows without a matching operation still appear with an empty type, as they do today. Because OprID is now in the DISTINCT, an account posted under two operations yields two rows. That seems right, since each operation has its own appropriation. OprID is only a helper, so I drop it from the table before FnXml, and the XML shape stays as it is.

A test should set the operation to a Disbursement with OptnTypeID 1 and save. It should check that the checker's view contains OptnTypeID="1" with OptnAmt="12000", that the view equals the maker's modify output, and that the status stays "U".